In the NetCDF trace loop, the raw X and Y header values are held in variables named `vlon` and `sdepth`. These names suggest a longitude and a source depth, which is misleading. The names should say what the values are: unscaled X and Y coordinates read from each trace header. This keeps the coordinate handling readable and less error-prone.

For every trace, the loop reads the coordinate scalar and then two integers from the header at `xByteLocation`/`xFieldWidth` and `yByteLocation`/`yFieldWidth`. It passes both through `SEGYFilter.ApplyScalar` to get `lon` and `lat`. The integers are stored as `vlon` and `sdepth`. "sdepth" reads like a source depth even though it holds the Y value, and neither name shows that the value is raw and not yet scaled. I am renaming them to `xCoordinateAtTrace` and `yCoordinateAtTrace`, which match the X/Y byte-location parameters they come from. I am leaving `lon` and `lat` as they are, so the rename stays small.

This is a rename only. The reads, the scalar handling and the assignments keep their behaviour, and the new names are local, so nothing else depends on them. Existing tests should pass unchanged. The way `lat` goes into `longitudes[i]` and `lon` into `latitudes[j]` looks odd and still needs a separate look.